Under Mono, closing the launcher window to hide it in the tray makes the window flash back and replays the form's Load and Shown, so the launcher's start-up logic runs again. Hiding to the tray and restoring from it should keep the same window and run start-up only once.

At the moment HideToTray calls Hide() and then sets ShowInTaskbar = false, and RestoreFromTray sets ShowInTaskbar = true before Show(). Under Mono, changing ShowInTaskbar recreates the native window. The recreated window gets mapped again, so Load and Shown fire a second time. The toggle also does nothing useful, because a hidden form has no taskbar button anyway. I could guard Load against running twice, but that only treats the symptom and still leaves a recreated, remapped window. The cleaner fix is to stop touching ShowInTaskbar in both methods, and to leave a comment there explaining why it stays alone.

The test should open the form, record its Handle, close it to the tray, and check that it is not disposed, not visible, and still has the same Handle. Then it should restore the form through the tray menu's first item, check that it is visible, and check that Load fired exactly once. The tray field is private, so the test reads it through reflection.